Several local variables in the traffic signal controller have names that mislead the reader. The offset vector 10 units ahead of the stopper is called `g`. The list built in `GetBusyRoadIds` is called `emptyLaneIds`, yet it gathers roads whose signal is red, and its doc comment has to warn about that mismatch. The names should say what the values mean so the code can be read without apology, and behaviour must not change.

In the indicator-line code, `g` holds `tempTransform.forward * 10.0f` and `right` holds half a unit of sideways offset. The two are combined into `p1` and `p2`. Its partner is already named `right`, so renaming `g` to `ahead` makes that pair read naturally. In `GetBusyRoadIds`, the loop runs from 0 up to, but not including, `roadCount`. It adds every index whose `GetState()` returns false. The doc comment currently explains that the list's name contradicts what it collects. The right fix is to rename the list to `busyRoadIds` so it matches the method name. The comment can then simply say it collects red-signal roads and keep the constraint that `roadCount` must not exceed the signal count. The alternative would be to rename the method to match the list, but that would touch callers for no benefit.

Both renames are local to their methods, so nothing outside this file needs to change. The public signature of `GetBusyRoadIds` stays the same, as does the arithmetic for the indicator points, including the y of 2. The same naming cleanup is happening in other scripts, for example `collisionPoint`, `dayTime` and `otherID`, but each of those is independent. A test, if one is wanted, should confirm that `GetBusyRoadIds` still returns exactly the indices whose state is false, in ascending order, for a given `roadCount`.